Tests in the statistics suite that wait for a reload sometimes move on too early. The helper that waits can see the "both lists done" state before a pending reload has begun. Waiting should only end once every requested reload has truly finished, so the assertions that follow stop flaking.

Today `reloaded` runs two frames, then waits until `mainstatsnewv2.pleaserefresh` is false and the third and fourth words of the `dirtycounttxt` debug line both read "2". The debug line is written before a pending reload starts. So in one frame the condition can hold from the previous reload while the next one is queued but not yet running. `until` returns, and the test reads stale lists.

I am moving the check into a small `settled` helper. Inside `until`, once it is true, I advance one more frame and require it to still be true. A reload that starts in that frame flips the state away and the loop keeps waiting. Simply raising the initial `frames(2)` would only move the race. Requiring the condition over two consecutive frames addresses the ordering itself. Existing tests that call `reloaded` should then pass reliably, including ones that request several reloads back to back.